Nothing checks sending two suppression parties against one boss and completing each early. The ready dialog auto-selects the first party and can add the second through its checkbox. The world map then shows both parties, each with its own "complete now" button that spends luna. Each party brought back this way should lower the boss's HP, pay the join reward and bonus, and show the success dialog. The player's wallet should end up right on both the server and the client. Without a test for this path, a regression in any step of it would go unnoticed.

The adventure tests already drive the suppression world map, for example the point shop entry from the map, through GameRun.TapAndRunUntil on UI paths. None of them sends a party out and brings it back. This path goes through QSuppressionEnter and then QSuppressionReward, and it changes server state (account.suppressions, account.suppression_boss_hp, the wallet) and client state (GameMain.instance.suppressionDatas, suppressionDungeon, clientInfo.wallet). I want one end-to-end test that covers two parties at once. Two parties is where bookkeeping tends to go wrong: the wrong party may be removed, the boss HP may be overwritten instead of lowered, or a reward may be paid twice.

For setup, the fixture account needs two suppression parties. I fill slot 1 with the main party's leader and slot 2 with its p1 character by calling Client.instance.SyncParty with PartyType.Suppression. That way the test does not depend on whatever suppression parties the account may already have. After filling the slots I record silver, luna and fame_point from account.wallet. The map comes from the single entry in gameData.suppression_info, so the test fails loudly if the data ever holds more than one.

The flow follows the UI as a player would use it:
- Tap lobby/btn_subjugate and the boss button, then wait for the SuppressionWorldMap state with dlg_subjugate_ready active.
- Tick chb_select_party2 and confirm through the ready and start dialogs.
- Wait until both account.suppressions and suppressionDatas hold two entries, which checks both sides of QSuppressionEnter.
- Find the ITEMitm_sub_worldmap instance and wait for grp_party1 and grp_party2 to be active, since the map may fill in after the reply arrives.

For each party n, I tap btn_ing_party n, btn_completion and the completion ok. I then wait until the server holds one fewer suppression and dlg_subjugate_success is open. After that the boss HP must be strictly lower than before, and the client's single suppressionDungeon entry must show the same bossHp. I close the success dialog before the next round so its state cannot leak into the next wait.

For edge cases, the boss must survive both parties (hp > 0). If it did not, reward and dungeon handling would probably take a different path and the test would no longer pin down the ordinary case. At the end I expect silver +1000, luna −20 and fame +20 overall, and the client's silver must equal the server's. I assert only the totals for both parties. Splitting them per party would tie the test to how the server divides the payout, and that still needs a look at the reward code. Tying the comparison to the recorded starting wallet keeps the test independent of how earlier tests spent or earned currency.

Because the fixture is shared, the finally block clears account.suppressions and suppression_boss_hp and empties both suppression party slots, even when an assertion fails midway. Otherwise later tests would find parties still out or a damaged boss. The failure messages for the enter and reward waits include run.ServerLog(), so a broken enter or reward shows its cause directly.